The owner information page of the registration wizard cannot be shown. The form declares its title, its ten owner fields with their labels, the country list, a message line and the back and next arrows, and its constructor expects them to be set up, but nothing creates, places or wires them. The page should open with a title, a country drop-down and the owner's fields (required ones marked with an asterisk), plus a line for messages and the two arrows. Next should follow the page's rules for enabling, and Back should return to the previous step.

This partial class holds only field declarations: the labels, the text boxes _textBox1 to _textBox10, the country combo box and its binding source, the arrows and some flow layout panels. It has no InitializeComponent and no Dispose override. The other half of FormOwnerInfo creates _countrySelection and then calls InitializeComponent. Its handlers, Field_Changed and NextArrow_Click, read _textBox1.._textBox10, _label12, _nextArrow and _countryComboBox. Until those controls are built, the form cannot work, and the components container is never disposed.

I will write InitializeComponent in code with fixed positions, the same way the product key and deactivation forms are being filled in. The ten fields are the same kind of control in a column, each beside its label, so I build them in a loop over three parallel arrays: captions, text boxes and labels. Each step sets the label text, the positions at a 28-pixel pitch, a width of 220, MaxLength 50, and wires TextChanged to Field_Changed. The asterisks in the captions for company, contact, address, city, postal code, email and confirm email line up with the checks in Field_Changed: it tests _textBox1, 2, 3, 5, 7 and 9, and compares 9 with 10. Keeping those in step matters more than the layout.

The country list binds through a BindingSource owned by components to _countrySelection.AllCountries, with DisplayMember "Key" and ValueMember "Value". This only works because the constructor creates _countrySelection before calling InitializeComponent. The collection is probably name-to-code pairs, since CountryCode casts SelectedValue to a string; I still need to check its element type. Ordering is the main edge case. Field_Changed touches _label12 and _nextArrow, so SelectedIndexChanged must be hooked only after both arrows and the label exist. Binding the data source can raise that event before the handler is attached, and that is harmless. The text boxes never get text during setup, so their TextChanged handlers cannot fire too early. The Load handler then clears the selection and runs Field_Changed once to set the initial state.

Back sets DialogResult to Retry, as on the product key page, so the wizard driver probably treats Retry as "previous step"; I still need to confirm that. Dispose disposes components, which also releases the binding source.

A test should construct the form, show it, and check three things. First, Next starts disabled with no country selected. Second, it stays disabled when the required fields are filled but the emails differ, and _label12 then reports the mismatch. Third, it becomes enabled once the emails match ignoring case and a country is chosen. A further test should check that clicking Back yields Retry.